When the destination file for a piece already exists, the fallback file name keeps growing. It becomes name+piece+0, then name+piece+0+piece+1, and so on, with every suffix piled on. Each retry should instead try the original source name with a single numbered suffix, giving name+piece+0 and then name+piece+1. That keeps output names short and predictable when collisions happen.

Right now, when the first candidate path exists, the loop over ik runs at most 100 times. On each pass it rebuilds path from txtDestinationPath.Text minus its last four characters and appends a separator plus ik to strSourceFile with +=. Since strSourceFile carries over between passes, each try stacks a new suffix on the previous one. The existing comment even describes the stacking. After enough collisions the names get long and unreadable, even though the last suffix still says which attempt it was. The fix is to capture strSourceFile once, before the loop, in a local strBaseFile. Each pass then builds strSourceFile as strBaseFile plus the separator plus ik, and the comment gets rewritten to match.

I keep assigning strSourceFile rather than using a separate local for the candidate. The code after the loop probably still reads strSourceFile, so it should end up holding the name that was actually picked. The case where all 100 are taken still falls through to the last candidate, which is now name+piece+99 instead of a very long chain. A test should create the base file and the +0 file, then check that the result is base+piece+1 and not base+piece+0+piece+1.